The win panel reads the match outcome code into a local named `a`, then compares it against "TS", "TF", "TV", "F" and "V" to decide the local result. The one-letter name hides what the branches test, which makes the result logic hard to review. It should read clearly, with no change in behaviour.

When the panel initialises with arguments, it casts the first one to a string and stores it in `a`. It then walks an if/else chain over the outcome codes. "TS" sets Result to "Same". The other codes compare WinTeamName with MultiBattle.instance.teamIndex to pick the local result. The logic is fine, but a reader has to trace where `a` comes from before any branch makes sense. I am renaming it to `outcome` because that says what the string holds. I am not turning the chain into a switch or a lookup table. That would mix a structural change into what should be a pure rename and make the review harder. I need to update every comparison of `a` in the method, including any branch between the ones I usually look at, such as the one that yields "QV". A single missed reference would not compile.

This is part of a wider naming cleanup. Other panels rename the misspelled `tranform` to `skinTrans`, and PlayerMovement renames `Desobj` to `destoryObj`. A test should pin behaviour down: for each outcome code, with the winning team equal to and different from the local team index, Result should come out the same as before.